In the Agresso workorder export, the array of statuses that map to "C" is called `arr`. The name says nothing about what the values mean. A reader has to trace it down to where the status column is built to see that it lists the closed statuses (Invoiced and AdministrativeHandling). Please give it a name that states its purpose. Export output must not change.

Right now `arr` is built from the numeric strings of `WorkorderStatus.Invoiced` and `WorkorderStatus.AdministrativeHandling`. Strings are used because `Int_status` is text. The array is used once, when building each export line: if `workorder.Int_status` is in it, the status column is "C", and otherwise it is `workorderStatus`. The name `arr` hides this meaning. The comment above it only explains why the values are strings, not what the set stands for. I'm renaming it to `closedStatuses`, which matches the "C" it produces.

I thought about extracting a helper or a static field. For one use inside one method that is more than the problem needs. A local rename keeps the change to two spots, the declaration and the `Contains` call. The separate `Invoiced` check on the date-to column stays as it is, because that is a different rule. Behaviour must not change, so no new test is needed. If a test of the status column exists, it should still show "C" for both statuses and `workorderStatus` for every other status.